Several protocol DTOs expose list-typed properties that can come back null. In the metrics contracts, these are LogMetricUpdateCommand.ContextTypes and MetricUpdateCollections, and the metric update values list on the collection type. Any caller that reads or appends to one of these without first assigning a list gets a null reference. This happens, for example, after protobuf deserialization of a message with no entries for that field. Reading such a property should always give a usable, possibly empty list. Assigning a list explicitly should keep working as it does today.

Right now these collection properties are plain auto-properties, so their default is null. protobuf-net does not write anything on the wire for an empty list. A message that was sent with an empty ContextTypes or MetricUpdateValues therefore arrives with the property still null. Code building a LogMetricUpdateCommand by hand has the same problem: it has to remember to create each list before adding to it. The same pattern runs through the other protocol contracts (ranked mode, episodes, seasons, live events), so I want one consistent fix across all of them rather than null checks at call sites.

I'll give each list a private backing field and a getter that lazily creates an empty list on first read. The setter just stores whatever is passed. I prefer this over initializing in the constructor or using a property initializer. With a lazy getter, an explicit null assignment still can't surface as null on the next read. Instances also don't allocate lists they never touch, and the setter keeps the existing public API for serializers and callers. Only List-typed properties are in scope. The Dictionary-typed MetricUpdates and MetricUpdateDimensions, and the HashSet SeasonPassIds in seasons, stay as plain auto-properties. Where a ProtoMember attribute exists, it must stay on the property and not move to the new field, so field numbers don't change.

One edge case to check is protobuf-net reading the getter during deserialization. It will now see an empty list and append into it instead of assigning a new one, which should give the same result. Tests should cover these cases:
- A freshly constructed object returns a non-null, empty list.
- Assigning null and then reading yields an empty list.
- An assigned list instance is returned as-is.
- A round trip of an object with empty lists deserializes to empty lists rather than null.